The address view model still matches request results against the old per-module event IDs and method-name keys for setting the default address and deleting an address. It needs to use the shared business request types and request method names that the rest of the view models are moving to. Otherwise its results no longer line up with the requests that are actually sent.

Right now the result switch in this view model matches `AddressImp.SET_DEFAULT_ADDRESS_REQ` and `AddressImp.DEL_ADDRESS_REQ`. It then calls `SetMethod` with `ConstKey.Key_ReqMehotd_SETDEFAULT_ADDRESS_REQ` or `ConstKey.Key_ReqMehotd_DEL_ADDRESS_REQ`. The same migration is under way elsewhere: login, the other address view model, feedback and the address list move to `com.norvalia.communication.BusinessRequestType`, and login, the other address view model and the shopping cart move to `RequestMethod`. So the set-default and delete cases should map to `BusinessRequestType.SETDEFAULT_ADDRESS_REQ` / `DEL_ADDRESS_REQ` and `RequestMethod.Address_SetDefault_req` / `Address_Delete_req`.

I'm using the fully qualified type name in the case labels, as the login and feedback view models do, rather than adding a using directive. Each case stays a plain `SetMethod` plus `break`.

One thing still needs a look: wherever this view model or its views start these requests or switch on the method name, they must use the same new `RequestMethod` values. A mismatch there would quietly drop the completion handling. A test should pin down that a set-default or delete result arriving under the new request type sets the matching new method name.